Account snapshots and per-position P&L can come out inconsistent. Today the account state is read while another thread may still be changing it, so a subscriber can see a half-applied update or hit an error during the read. Subscribers should always get a coherent view of the account's values and positions.

Two readers call session.AccountState.Snapshot() with no synchronization. One is the snapshot factory in the account subscription, which feeds CtraderAccounts.ToValues. The other is the position P&L projection, which looks up UsedMargin by PositionId. The session carries an AccountLock, which writers probably take when they apply account events. The readers ignore it, so Snapshot() can run during a mutation and copy a torn state. I still need to confirm that every writer really takes AccountLock. If one does not, this fix is incomplete.

I will add a small private static helper that takes AccountLock, calls Snapshot(), and returns the copy. Both call sites will use it. Inside the lock I only copy. The ToValues conversion, the dictionary lookup and the timestamp all run after the lock is released, so the lock is held only briefly and no callback runs inside it. I am not locking inside AccountState itself because the session already owns this lock. In the P&L path the helper runs once per matching position, which is acceptable. A test should drive account updates concurrently with snapshot reads and assert that no read throws and that each snapshot is internally consistent.